The Employee plugin's HTML report shows its employee photos wrongly, and the icon can collide with one of them. Each photo is written into its hidden DIV without being Base64-encoded, and the icon always takes the ID photo0. Every photo, and the icon, should display correctly under its own ID.

Right now the report loop writes each non-null entry of photos straight into a hidden DIV with ID "photo" + i, casting it to string. The entries are probably raw byte arrays, so the cast fails, when the page expects Base64 text. The fix is to run the bytes through System.Convert.ToBase64String, which matches how iconBase64 is already handled. I won't change how the photos are stored, because other code probably fills that collection with bytes. The icon DIV is also hard-coded to photo0, which clashes with the first photo whenever there is one.

The icon should take the first free index, photos.Count, so that it comes right after the photo slots. This holds even when some entries are null, since null slots are skipped but their indices stay reserved. A test should pin down a report with two photos and an icon, checking that it gives photo0, photo1 and photo2 as Base64 text. The script that reads these IDs probably also needs a look, since it may still expect the icon at photo0.